The non-generic WooCommerce Execute(RestRequest) reports a failure only on 404. Any other error status, such as 400, 401 or 500, is silently ignored, so callers think a write or delete succeeded when it did not. Failed requests should surface as errors.

Today the void Execute overload logs the request, then looks at the status code. It throws ResourceNotFoundException only when the status is NotFound and otherwise returns normally. Its summary even says every other status code is ignored. So a request the server rejects looks the same to the caller as one that worked. The generic Execute<T> presumably already turns failures into exceptions, so the void overload is the inconsistent one.

I'll keep the 404 branch first, so callers that catch ResourceNotFoundException still get it. After it I'll add a check with RequestHelper.IsSuccessfulStatusCode. On failure it throws WooCommerceClientException carrying the Content, ErrorMessage, StatusCode and ErrorException, the same exception type the client uses elsewhere, rather than inventing a new one. The summary comment needs updating to match. Callers of this overload that relied on errors being swallowed still need a look.

Tests should check three things: a 404 still yields ResourceNotFoundException, a 500 or 400 yields WooCommerceClientException with the status preserved, and a 2xx returns without throwing.